Padded signal output inserts one fill value too many at each gap between packets. A gap of a single interval should add no fill, but today it adds one. With fractional intervals such as 0.1, the count can also drift because of floating-point error. Padded arrays need exactly as many samples as the timeline implies, so that downstream indexing by time stays aligned.

Right now, when a packet follows another, I compute the pad as the time from the previous packet's last sample to the new packet's first sample, divided by the interval and truncated toward zero. Measuring from the last sample itself counts the ordinary one-interval step as a missing sample. That is why two back-to-back packets one interval apart get a spurious fill value. Truncation is a second problem: a quotient like 4.9999 from binary fractions drops to 4, so results depend on float noise. I could subtract one from the count, but that mixes two corrections. It is cleaner to move the reference one interval past the last sample, the time the next sample is expected, and round the quotient instead of truncating it.

The first packet still gets no leading fill while startTime is null. A non-positive pad still adds nothing, so overlapping or early packets are unaffected. I also need to update the comment's worked example, which now gives 4 fills for the 10.0 to 10.5 case. The tests should expect one fewer fill value in the "ecg" cases. They should also add a signal with interval 0.1 whose padded length pins down the rounding, expected at 31. Adding that signal to the header changes the load-progress output and the signal ID list, so those assertions need updating too.